When a company's Composite page is opened from a context menu, it gets no bvdid parameter. So it does not show that company's shipped page. Following a page link from inside a CompositeWindow to the owner's page also fails, because the handler expects the sender to be a BrowserWindow. The page should show the company's bvdid page, and links from it should open the owner's page.

Today ContextTaskCompositeWindow is called from the context menu with the company in a BOList and null parameters. It reuses the list as the matching entities but builds the CompositeWindow with "?" as its parms, so the page has no bvdid. Following a get:CompositeWindow link from a CompositeWindow goes through the BrowserTask.CompositeWindow case. That case casts the sender with "as" and then calls window.HideActivity() unconditionally, so the call throws when the sender is not a BrowserWindow. I'll guard HideActivity with a null check rather than require the sender to be a BrowserWindow, since both window kinds carry the link.

For the missing parameter, when bvdId is null and a list was given, I'll load company_unique_id on the first entity through Messaging.LoadBO. If it has a value, I'll set parms to "bvdid=" plus that value. If the property is missing, parms stays as it was and the window still gets "?". The test should pin down several things. It opens the Composite task for company AA1001 and checks that the page's Parameters hold that bvdid. It checks that Alert_AA1001.html ships beside the program. It also drives pnlBrowser_Navigating with a get:CompositeWindow?bvdid=AA1003 link and checks that a new CompositeWindow for entity 3 opens.